Several local variable names in the player guide script are misspelled: the stored original rotation used by the mirroring routines, the right-hand corner point in the mouse-direction hit test, and the table of world rotations used when movements are remapped by mouse direction. They make the code harder to search and read, and they do not match the spelling cleanup happening in the other card-game scripts. These names should be spelled correctly, and the guide's behaviour should not change at all: mirroring, hit testing and direction remapping must work exactly as they do now.

The guide has two mirroring routines. Each reads the first entry of the rotation list into a local spelled `orginalRotation` and then checks its y component against 0 or 180, or against 90 or -90, to decide which axis to flip the movement vectors on. Further down, the mouse-direction check turns mesh vertices of `movementController` into world space. The right-hand corner is stored in `rigthSquare` and its x and z feed `RX` and `RZ`. The method that remaps `moves` by `MouseDirections` uses a four-entry list called `worldMovesRoation`, which matches `worldMoves` index for index, and pushes its entries into `rotationForPlayerMovements`.

Nothing is broken at runtime. The problem is readability and searchability. Someone looking for "rotation" or "right" will not find these locals, and the misspellings are out of step with the rest of the project, where names like `sibingIndex`, `isDeckViewerVisisble`, `DispalyOutOfEnergyMsg` and `currentcard` are also being corrected. So I am renaming these to `originalRotation`, `rightSquare` and `worldMovesRotation`.

All three are locals, which keeps the risk small. None of them is a serialized field, so Unity scene and prefab data do not depend on these names, and nothing outside the method can refer to them. Each rename just has to cover every use inside its own method. That means both the declaration and both comparison branches in each of the two mirroring routines. It means the declaration and the two reads in the hit test. And it means all sixteen `Add` calls across the four direction branches of the remap method. If I miss one, the compiler will flag it. I am deliberately not restructuring anything while I am here. I could merge the two nearly identical mirroring loops, or collapse the four direction branches into a lookup, but either would change logic and should be its own piece of work.

The surrounding comments contain typos too, such as "orginal" and "zeor". I am limiting this pass to identifiers so it stays a pure rename. The existing note about reading the mirror axis from `localRot[0]` before `ResetGuide` stays accurate. It also stays true that an empty rotation list throws at that read. The rename does not change the ordering: the value is still captured before `ResetGuide` and before the loop rebuilds the lists.

Across the other scripts, most of the renamed names are private fields or coroutine names referenced by string-free `StartCoroutine` calls. One exception is the `addTohand` parameter of `CreateCard`. Renaming it to `addToHand` would break any caller that passes it as a named argument, so those call sites probably need a check. Nothing in this file's renames reaches beyond its own methods.

For verification, the build compiling cleanly is the main signal. I would still want a behavioural check to pin down that nothing moved. Mirroring a path whose first rotation has y of 0 or 180 should swap x the same way as before, and one with y of 90 or -90 should swap along z. Clicking each quadrant of the movement controller should resolve to the same direction. For each of the four directions, the remap should produce the same `worldMoves` entries, and append the same rotation entries to `rotationForPlayerMovements`, as it does now.